When a database query fails, the helper methods in GstBilling.DbClass swallow the exception and quietly return a default value. Users and maintainers cannot tell that anything went wrong, or why. Failures should surface visibly with the failing query and the error details.

Right now both query helpers catch every exception and do nothing useful with it. The first closes _con and falls through to return Sqlreturn. The ExcuteQuery overload that takes a caller-owned SqlConnection has an empty catch and returns 0, and its summary even says errors are swallowed silently. A bad SQL string or a constraint violation therefore looks the same as a query that matched nothing, so billing data problems go unnoticed.

This is a WinForms app, so the most direct fix is to show a MessageBox in each catch with SqlQuery and ex.ToString(), joined by "::". That puts the offending statement and the stack trace in front of whoever hits it. Rethrowing would be cleaner, but callers probably rely on the default return value, and I don't want to audit them all now. Return values stay as they are: 0 for ExcuteQuery, Sqlreturn for the other. The connection-closing behaviour also stays unchanged. The XML summary has to be updated so it no longer says errors are swallowed silently. A test should force a failing query and check that the return value is still 0.